The built Talent scene does not match what the game shows when it starts. Only the daily group and the gift pack panel start hidden. The shop's confirm dialog and its yes, no and confirm buttons, and the battle UI's dialogs (pause, game over and the rest), all start visible. The labels and icons of the talent screen, the shop and the gift pack are loose instead of sitting inside their panels, so hiding a panel leaves its parts showing. Scripted presses should only reach buttons a player could actually see, so these dialogs and panels need to start in the right state.

Right now the Talent builder fills TalentManager, ShopManager and the gift controller with placeholder objects. Then it turns off just two things, talent.DailyGroup and gift.m_GiftPackPanelObj. The shop's ConfirmUI and ComfirmGroup stay active, and so do the three Comfirm buttons. The GameUIController dialogs that the scene holds also stay active. Labels such as CostCoinsNumber, CurrentValue or the gift icons do not sit under TalentUI, CurrentAndNext, WeaponBuyGroup, ShopUI or the gift panel, so a hidden panel does not hide them. This matters because the button table only lets a press through while the object a button sits in is shown. With everything visible, presses on the confirm or gift dialogs would go through when the game would refuse them.

I'll parent each label under the panel the game actually toggles, using Scene.Under, and then hide the panels themselves with Scene.Hide. That way visibility follows the hierarchy, and when the game shows a panel, its parts show with it. Hiding each label on its own would be wrong, because the game switches panels, not labels. For the battle UI's dialogs I'll call the new BattleScene.HideDialogs. The battle, result and main-menu builders share that one list, so the scenes can't drift apart. ConfirmUI is both a child of ShopUI and hidden itself, so the order doesn't matter. m_NeedLVSprite goes under m_GiftPackButtonDisableObj, but that object is left as it is. Whether talent's ConfrimUI starts hidden still needs a check, because I'm not hiding it here.

A test should build the Talent scene and check that the shop's confirm UI and the gift panel start hidden. It should check that their labels are inactive in the hierarchy, that Invoke_Buy on ShopUI can be pressed, and that a button inside a hidden dialog is refused until that dialog is shown.